Building forms for GIIF data today means creating each editor control by hand, picking a dictionary combo, a date editor or a text box, and then wiring it to its field. I want the helper to build the right editor for a field, put it into the layout and bind it in one step, so forms stay short and consistent.

The helper class already has InitField, which binds a layout item to a field expression using a TypDictionary. Callers still have to decide which editor to create first. The choice is mechanical. If dict.Find(field) returns an entry, the field needs a ValueDescComboEdit. If the field's type, after unwrapping Nullable, is DateTime, it needs a DateEdit. Anything else gets a TextEdit. I'll add a generic AddField<T> that makes this choice, calls layout.AddItem with an empty caption, then InitField, and returns the item so callers can adjust it. I'm reusing InitField rather than duplicating its binding logic. I expect the caption to come from InitField, probably through the new UpdateHeader and the Disp name, but I still need to check that.

Edge cases: dict may be null, so I'll use dict?.Find. Nullable<DateTime> must still map to a DateEdit. Tests should check which editor type is chosen for a dictionary field, a DateTime? field and a plain string field. They should also check that the field is bound.